Several test comments in the Core.Tests suite begin with short codes such as I9, I11, I12, I13 and I18. Some of the same tests are also prefixed with F18, F24, G14, D13 or E12. These look like references to an internal list of scenarios. The codes mean nothing to anyone reading the tests now, and they add noise before the real description of each scenario. The comments should open directly with what the test exercises: the action, file or calculation, and the expected figures. The tests themselves should stay exactly as they are.

In this file, each test method carries a comment that explains the scenario in detail. The comments give the command invoked ("Registra", "Calcola stima", "Calcola", "Raffronta", generaSezionePOS), the input data, and the arithmetic that leads to the asserted values. Every one of these comments starts with a tag such as I9, I11, I12, I13 or I18 followed by a space. Nothing in the comment or the test explains the tag. A reader cannot tell what I12 refers to, and there is no obvious index to look it up in. The tag is the least useful token in the comment, yet it sits in the most prominent position.

The need is readability and consistency. The same tagging appears across other test files in this namespace, with I7, I8, I11 and I12 and also F18, F24, G14, D13 and E12. So I want to drop the prefixes throughout rather than in one place. Otherwise some comments would keep codes and others would not, and readers would wonder whether the missing codes mean something. In each of these files the codes sit before a colon, a quoted action, a call name or plain words, as in "F24 "Calcola"" or "G14: GG 2000". Removing them should leave a sentence that still reads naturally.

One option is to keep the codes and add a legend that explains them. That would preserve a link to wherever they came from. But the comments already describe each scenario fully: inputs, formulas and expected results such as 600, 110,000, and 750/250 thousandths. Given that, a legend would only maintain an index nobody here consults. Deleting the prefix is the smaller and clearer choice. I also keep everything after the prefix exactly as written. That includes the Italian action names in quotes, the numbers, and the explanatory parentheticals such as "it was NaN: 0 people / 0". Those carry the real content.

There are edge cases in how each prefix is attached. Some codes are followed by a colon, such as "G14:" and "E12:". There the colon goes with the code, so the comment starts with the following text. Others are followed by a quoted command, a call name or plain words. There only the code and its trailing space go. I should also check that no code appears in the middle of a comment, or in test names or assertions. In this file they appear only at the start of the first comment line of each test. The continuation lines do not repeat them.

No test logic changes. The Start.Register calls, components and assertions stay identical, so behaviour is unaffected. The only thing to verify is that the project still builds and the same tests pass. A search of the test files for a leading capital letter plus digits at the start of a comment should come back with only formula lines such as "R1 = Nd Pb" once every affected file is edited. That confirms no tag is left behind in files I have not opened yet.